The army tests leave two user-visible behaviours unchecked. First, when a hero's level-up finishes while the player is on a full-screen view, such as the battle versus screen, the hall is out of sight. The player should still learn that it finished, through a "level up complete" notice naming the hero and its new level. Second, training units should book the "units ready" push notification while training runs and withdraw it once the camp is done. Without tests, either can regress silently and leave players uninformed or push a stale alert.

The existing unit-training test in ArmyTests queues two soldiers at a camp. It watches JobCnt drop from 2 to 1 and checks that StorageCnt reaches 19 and then 20, matching the client storage count. It ends by checking that JobType is 0. It says nothing about local push notifications, even though the training duration is exactly when the game should reserve a "units ready" push. I want to assert, through GameMgr.Notification.HaveReservedInfo with PushType.Normal and PushNormalKind.TrainUnit, two things. The push must be reserved once training is running with two jobs. It must no longer be reserved after the last unit lands and the job type is cleared. Otherwise a stale alert could fire after the camp is already idle.

For heroes, the existing flow already drives a level-up through HeroListUI: Callback_HeroListClick, then Callback_HeroLevelUpClick, paid in fire runes. What isn't covered is completion while the village isn't on screen. I'll set up a level-2 main structure, a HeroHall, and 50 runes in slot 0, then start the level-up. Next I open the versus map via m_MainUI.Callback_ClickBattleVersus and wait for UIBattleVersus to be open. That is the case where the player probably can't see the hall finish, so a notice is the only feedback.

To check the notice, I build the expected string the same way the UI does. It is UIMgr.GetString("MSG_LEVELUP_COMPLETE") with level 2 and the hero's localized table name. Then I search GameMgr.Message's private m_NoticeMessageList for an entry whose m_Text label matches. Reading private fields by reflection is brittle, but no public accessor is known to me, and matching the full text pins both the level and the name. The wait budget is the level-2 UpgradeTime from TableObjectLvStat plus 10, so a slow tick doesn't flake. Afterwards the server's pc.Heroes should show that hero at Lv 2, confirming the notice reflects a real completion.

Edge cases: the notice must come even though the hall is hidden; the push must be cleared, not merely left to expire. Both tests depend only on existing fixture helpers (EnterVillage, Add, Act, Slot, Run, Field).